The map type enum is referred to under several different names across the codebase: FIRST, SECOND, NORMAL, MAIN_MAP, ONE_MAP, THERESIA and ERICA. The enum should be standardised on FIRST_MAP and SECOND_MAP, and every reference should be updated to match. Until then, the sold-out counting code that checks the other island's saved objects uses the old names and will not compile.

The sold-out utility chooses which island's saved object list to read by asking PlayerController.I.IsFirstMap() and picking the opposite MAP_TYPE. It also branches on GetMapType() to decide whether the scene's FieldBox or m_FlowerBedBox children count as the current island. Right now it spells these values MAP_TYPE.FIRST and MAP_TYPE.SECOND. Other files reach the same two values through NORMAL, MAIN_MAP, ONE_MAP, THERESIA and ERICA. Those files are being moved to FIRST_MAP and SECOND_MAP, so the old names here have to go too, or the build breaks.

This is purely a name change, and the behaviour must stay the same. The first island still maps to the second's data and the reverse. The null check on m_secondIslandData when standing on the first island is kept, and so is the comment saying the second island's branch reads the first island's data without a check. I am not adding an alias for the old names, because that would keep the inconsistency alive. I still need to search the rest of the project for any leftover references to the old enum members. A test should confirm that on each island the "other island" count reads the opposite map's list. On the first island with no second-island data yet, that count should stay 0.